The test scenes for GameMain do not match the real app. They leave out the error reporter, so a test that needs it has to create its own. The asset bundles are only created inside GameMain, and tests configure and start them by hand, while the real game sets them up at startup. The scenes should bring these up the way the app does, so tests cover the real setup.

Today the GameMain setup adds FacebookLogin, ExceptionCatcher and an "Assets" object. That object carries FFAssetBundleManager with BaseUrl set to the streaming-assets folder, plus the resources, download and pool components. The comment says FFErrorHandler is left out on purpose because any exception would end the session. As a result, the debug-log test in settings adds its own FFErrorHandler. The bundle test has to set BaseUrl and MainBundles, write a fake bundle file and call InitializeBundles itself. Bundles are now moving to the start scene: a persistent "AssetBundles" object with DontDestroy, its main bundle list filled in, and StartUp calling InitializeBundles. So GameMain must stop adding its own FFAssetBundleManager, or there would be two of them.

For errors, I'd rather include FFErrorHandler and configure it than keep skipping it. Its SentryPathDev and SentryPathLive point at this machine so no report leaves the test box. TimeoutExitSeconds is set to 5 seconds so the shutdown after a report doesn't hang a run. The catch is that the first exception still ends the session, and the comment has to say that. The settings test should then find the existing handler with FindObjectOfType and not create a second one. The bundle test should only wait for State to reach Finished and check that "media" loads.